Loading a return trading-partner log record fails whenever the database row has NULL in a numeric or date column, such as SentTransmissionID, RecdTransmissionID, RetryCount or Timestamp. Those columns are routinely empty before a submission has been sent or acknowledged, so one unfinished record can break a whole read. The mapping should accept these rows and fill such fields with ordinary default values, as string columns already get an empty string. The same problem exists in the other table mappers that read trading-partner and office bank data.

Today the row mapper reads each numeric and date field by passing row["..."] straight to Convert.ToInt32, Convert.ToInt64 or Convert.ToDateTime. When a column holds DBNull.Value, those conversions throw an InvalidCastException, and the assignment runs inside a try block, so the whole entity fails to load. The string fields, such as SubmissionID, AckResponse and UpdateSource, don't have this problem. Convert.ToString turns DBNull into an empty string, which is why only the numeric and date reads break.

I'll add a small DbValue helper that returns null when given DBNull and otherwise returns the value unchanged, and wrap only the numeric and date reads with it. Convert.ToInt32(null) and Convert.ToInt64(null) give 0, and Convert.ToDateTime(null) gives DateTime.MinValue, so nothing else in the conversion chain needs to change. The call is unqualified, so the helper probably belongs in a shared base of the table classes, where every mapper can use it. Making the entity properties nullable would model "not set" more honestly, but it changes public types and every caller that reads them. Checking row.IsNull before each read would repeat the same logic on every line.

The catch is that a NULL ID now looks the same as a real 0, and a NULL timestamp reads as DateTime.MinValue. Callers that test for "not yet sent" probably need a look to confirm they treat 0 correctly. The same wrapping has to go into the other mappers that share this pattern: VwFC, the return trading-partner and queue mappers, and the office bank history mapper. Tests should feed a row with DBNull in every numeric and date column and check that it maps without throwing to 0 or MinValue. A fully populated row should still map to the same values as before.